The PDF report builders in the meter configuration area set cell borders and alignments with bare integers: Border = 0, 1 or 2, and HorizontalAlignment = 0, 1 or 2. To read one of these lines you have to remember iTextSharp's internal numbering, and it is easy to mix up a bottom border with right alignment or a top border with centring. The code should state intent by using the library's own named values throughout these report files. The generated PDFs must look exactly as they do today. This is a readability cleanup only, with no change to layout.

Today this report code builds its tables cell by cell. Most PdfPCells get their styling from literal numbers. Test-name and result cells use Border = 0. The result-name and label cells use HorizontalAlignment = 0, while limits, calculated results and the Passed/Warning/Failed/NotPerformed outcome cells use HorizontalAlignment = 2. The header logo image and its cells use Border = 2. The config report's logo and title cells use Border = 1, and tablewidthfull.HorizontalAlignment is set to 1. None of this is wrong at runtime, but the same small integers mean different things depending on whether they are assigned to Border or to an alignment property.

The cause is simply that iTextSharp exposes these as int properties, so any number compiles. The library already has named values for them. Rectangle.NO_BORDER, TOP_BORDER and BOTTOM_BORDER are 0, 1 and 2, and Element.ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT are also 0, 1 and 2. Replacing each literal with the matching constant changes nothing numerically, so the output should be byte-for-byte equivalent in layout. The header code nearby already uses PdfPCell.ALIGN_RIGHT and ALIGN_BOTTOM, so named constants are the style the file is partly using already. I'll use Element.ALIGN_* for the alignments and Rectangle.* for the borders, because that is where they are defined. I won't introduce local constants or wrapper helpers, since that would just recreate names the library already provides.

I have to be careful to map each number by the property it is assigned to, not by its value. A 2 on Border becomes BOTTOM_BORDER, but a 2 on HorizontalAlignment becomes ALIGN_RIGHT. A 1 on Border is TOP_BORDER, not a full box. I'll also leave VerticalAlignment = 0 in the label, item-name, value and unit helpers exactly as it is. None of the named vertical constants has the value 0, so renaming it would either be misleading or would change behaviour, and that is outside this cleanup. The Font.BOLD style calls and the padding values stay as they are.

One thing to check is name resolution. This is a WPF project, so an unqualified Rectangle could clash with a WPF shape type if that namespace is imported. I need to confirm the usings make Rectangle resolve to iTextSharp.text.Rectangle, and that Element is reachable. If there is any ambiguity, I'll add a using alias rather than fully qualifying every line.

The same pattern runs through the sibling report builders in this namespace. That includes the health-status header tables, where HorizontalAlignment and DefaultCell.Border are set on PdfPTable, the chart and frequency-output tables, and the detection settings table, where Paragraph.Alignment = 2 also appears. Those should get the same treatment in the same pass so the report code is consistent. I should also search for any other bare Border or alignment assignments I might have missed.

For verification, I'd generate each report type before and after the change and compare the PDFs, either visually or by comparing their content streams. Borders on the header rows, right-aligned numeric columns, and the centred config table should all be unchanged. Ideally a small test would also pin down that the constants used equal the numbers they replace. That guards against a mistaken mapping such as using ALIGN_CENTER where 2 was intended.